The menu entry helper methods in the dossier menu base class put a redundant "as GameObject" cast on every Instantiate call. That cast is now noise, and it probably triggers redundant-cast warnings in the IDE or analyzers. I'd like these helpers cleaned up so the code reads plainly and the warnings go away. Entry creation, naming, parenting and scaling must behave exactly as they do now.

AddEntry, AddPlusMinusEntry and AddCurrentProfileEntry each clone a prefab from Parent (MenuEntryPrefab, MenuEntryPlusMinusPrefab, MenuEntryCurrentProfilePrefab). The clone goes at Vector3.zero with Parent.EntryAnchor.rotation, and the result goes through "as GameObject" before it is stored in a GameObject local. After that, each helper names the object, parents it to transform and resets localScale to one. The cast dates from when Instantiate returned a plain Object. Unity's generic Instantiate overload returns the same type as its argument, so if the prefab fields are typed as GameObject, the call already gives back a GameObject and the cast does nothing. I still need to check the declarations of those three fields on Parent.

The fix is to drop the cast in all three helpers and keep everything else. I considered a direct cast or a null check in its place, but neither adds anything. With the generic overload the return type is exact, so an "as" cast can never produce null here.

The edge case: if any of these prefab fields turns out to be typed as Object instead of GameObject, removing the cast becomes a compile error rather than a silent change, so the compiler catches it. A test should confirm that each helper still returns an entry with the expected name, the parent set to the menu's transform and localScale equal to Vector3.one. Those behaviors should be unchanged.